The product list and details grid controls used on MainForm3 no longer expose their settings as properties. Values such as the source kind, table name, sort key, filters, selected index, row count and the grid's IDs and flags are now read and set through same-named methods on those controls. As a result, MainForm3 no longer builds. The form needs to work with the controls' current API. Loading, tab filtering, sort, keyword and query editing, the row-count title and the query button pulse must all behave exactly as they do today.

MainForm3 drives two custom controls. The first is mbsProductTree, an item list with SelectionChanged and DataRefreshed events. The second is grdDetails, a details grid. In the load path the form sets the list's SourceKind, TableName, SortKey, ExtraFilter and FilterField from the lookup tables for the current Role, then refreshes it with -1. It then loads the grid columns, copies the list's SelectedRowIndex into grdDetails.TertiaryId, and refreshes the grid. The event handlers read RowCount for the title, read ExtraFilter to decide whether btnCheck pulses, write SearchText before refreshing with -1, and write SortKey, FilterField, FilterValue and ExtraFilter before refreshing at the current SelectedIndex. InitializeComponent also assigns a long run of designer-style settings to both controls. Every one of these reads and writes uses property syntax.

The controls now offer these as methods, so every one of those uses fails to compile. Other forms that host the same controls are moving the same way. SelectionDialog, for example, now calls oItemList.SourceKind(...), RowCount() and SelectedIndex(). This form has to follow suit. The fix is mechanical: each assignment becomes a call that passes the value, and each read becomes a call with no arguments. That includes the reads nested inside arguments, such as RefreshItems(this.mbsProductTree.SelectedIndex()) and TertiaryId(this.mbsProductTree.SelectedRowIndex()).

I am keeping the names exactly as they are rather than borrowing the renamed setters I see in ResultsForm, such as SetKind and SetSortOrder. That form hosts a different control type. The item list and details grid used here keep the same member names with call syntax, as SelectionDialog confirms for SourceKind, TableName, FilterField, SearchText, SortKey and ExtraFilter. I still need to check the grid's full member list to confirm every setter, from CanAdd through ConnectionKey, exists with a matching parameter type. CanAdd and CanDelete take bools, ReportFilter takes an OwnershipKind, and ColumnLayout and ColumnOrder take string arrays. Passing null to TitleIcon2, LockIcon2 and the menu and button setters should bind if each has a single overload. If there are overloads, a bare null would be ambiguous and need a cast.

Not everything changes. Dock, Location, Name, Size and TabIndex are ordinary Control properties inherited from the framework, so they stay as assignments. The two AddSelectionChanged and AddDataRefreshed calls are already method calls. The order of statements in InitializeComponent and in the load path must stay the same. The grid's TertiaryId depends on the list having been refreshed first, and SourceKind, TableName and the filters must be set before RefreshItems(-1), or the list would load against the designer defaults. The array-valued settings now need a closing parenthesis after the initializer brace. Because InitializeComponent no longer uses property assignments, the forms designer will probably not read these lines back, so edits to those settings will have to be made by hand.

In CheckAndLoadQuery, the null test and the value passed to ExtractValue now both call ExtraFilter(). Calling it twice matches the two property reads made today, so behaviour does not change as long as the getter has no side effects. The short-circuit still means ExtractValue is never called with a null filter. The title built in mbsProductTree_Load still uses the integer from RowCount(), and the branch on count > 0 is unchanged.

A test should pin down the observable behaviour. After load, the grid's TertiaryId should equal the list's SelectedRowIndex(). A tab change should set SearchText to the tab key and refresh with -1. Sort, keyword and query edits should refresh at the current SelectedIndex(). btnCheck should pulse only when ExtraFilter() is non-null and yields a non-empty expression. The title should show the row count.